The pet animation and drawing code has clutter that makes it harder to read and maintain. There are throwaway copies of fields made just before they are used once, a pointless multiply-by-one in the sprite sizing loop, a temporary that is only added to the rotation, and cryptic local names such as sw2, sh2, nx2 and prop. I want this cleaned up so the dance hop, sprite sizing, walk rocking, shadow, overlay and music-note drawing read plainly. Behaviour, timing and visuals must stay exactly as they are today.

This is a readability pass, not a bug fix. In the dance code, when the hop starts, the current behaviour state gets copied into locals b, t0 and dur. Then StartAir(true) runs, and pendingDance is set from those locals. The values are beh, behT and behDur. I can build the tuple straight from those fields, but only if StartAir doesn't change them. If it resets beh or the clock, the copies are doing real work, and dropping them would make Land resume with the wrong dance. So before I inline, I need to check StartAir. That check decides whether this part of the cleanup is safe.

The sizing loop multiplies s.Image.Width * s.Scale by 1.0. That's a no-op in double arithmetic, and Scale is probably already a double. It is probably a leftover from some tuning factor. Removing it leaves maxW and maxH the same, and the 3x cap and the k factor after it are unchanged.

In the Stand-mode squash block, wy is declared as zero, assigned the walk rock angle, and used only to add to rotDeg. It isn't read anywhere else in that branch, including the idle-sway path, but I'll confirm nothing later in the method uses it before I add Math.Cos(walkPhase) * Pack.Tilt * 0.5 to rotDeg directly. The comment about rocking by up to half of Tilt stays where it is.

The rest is renaming. sw2 and sh2 sit awkwardly beside the real sw and sh body scale factors, and they could be misread as a second body scale. shadowW and shadowH say what they are. nx2 and ny become noteX and noteY for the same reason. In the overlay block, prop is just an alias for bodyOverlay, which was already null-checked. Using bodyOverlay in the pk calculation, the Scaled call and the Foot offset removes the extra name. There's a cheaper way out: leave the names and only add comments. But the comments are already there, and the bad names are what make them necessary. So I'm renaming rather than annotating.

Edge cases are mostly about keeping the arithmetic identical. The shadow width still scales by (1 + lift / 80) with a minimum height of 3. The note alpha and position formulas are unchanged, and only the local names differ. The overlay math still divides by bodyOverlay.Image.Width, so the divisor is the same object. The only change to evaluation order is in the dance hop. pendingDance is now assigned after StartAir rather than from values captured before it. That is exactly why StartAir has to leave beh, behT and behDur alone.

Every rename is local, so no other file has to change. For tests, I'd pin down the dance resume: start a dance, trigger the hop, land, and assert the resumed behaviour, start time and duration match what was running before the hop. A rendering snapshot of the shadow, overlay and notes at a fixed t would catch any slip in the renamed expressions, and a walk-phase check would confirm rotDeg still gets the cosine rock.